The load symbol code (line loads, distributed loads, point loads and the moment line load) probably no longer builds against the rest of the graphics library. Its unqualified math calls may not reach the .NET math functions, and the moment symbol asks its outline polygon for a corner through a member that vp_Polygon probably does not have. As long as this file does not compile, no load can be drawn or exported. I want it to build again and to draw every load symbol exactly as before: the same hatch counts, arrow positions, rotation and height scaling.

At present the load base class does all its geometry with bare Math calls. It finds the member length with Math.Sqrt, the member direction with Math.Atan2 multiplied by 180 over Math.PI, the number of hatch lines or arrow pairs with Math.Max and Math.Round, and the magnitude scaling of LineLoad, DistributedLoad and PointLoad3D with Math.Abs of the load over maxLoadValue. SetValueMoment draws the outline with vp_Polygon and then turns both it and every arrow head about the first corner of that polygon with DriveXYZ. It gets that corner through ItemAsVertex(0).

The likely cause is a name conflict. Inside the project namespace an unqualified Math probably binds to something other than System.Math, so none of these calls compile. vp_Arrow makes the same kind of call when it converts its angle to radians, so the conflict is not limited to this file. The polygon corner is probably a separate break: the way to reach a vertex appears to be Point(index), which fits how the code already writes corners with SetPoint(3, ...).

I can think of three fixes. One is an Imports alias at the top of the file. Another is to rename whatever collides. The third is to write System.Math at each call. I choose the full qualification. It is explicit at every call, so it cannot be undone by an import that someone later adds or reorders, and it reads the same in every file that has the problem, vp_Arrow included. A rename would reach into code I don't want to disturb here. For the corner I switch to plg.Point(0) and do not add a compatibility member to the polygon. The rotation centre stays the same corner, so the symbol turns about the same point as before.

The arithmetic must not change, so I check each type exactly. In the hatch count, Round returns a Double, and subtracting 1 and taking Max with 0 also gives a Double. Storing that in an Integer then rounds half to even, which matches the comment that a member 1.0 long gives 4 inner lines. SetValueMoment stores Max(lLength / 0.2 - 1, 0) in n the same way. That expression must keep its type, or the comment's example of 4 arrow pairs for lLength 1.0 will no longer hold. The aTheta expression keeps its literal 3.14159265358979 rather than PI, so the moment angle stays identical to what it is today. The maxLoadValue = 0 guard in each load class stays as it is, so a zero maximum still means no scaling and no division by zero.

Other work follows from this. I still need to search the project for every remaining bare Math call, not just this file and vp_Arrow, and for any other ItemAsVertex callers. DriveXYZ also needs a look to confirm that it takes the vertex type Point returns as its centre.

A test should show that the symbols come out the same. A zero-length member should give a hatch count of 0, and a member 1.0 long should give 4. For a load with height 1, q = -5 and maxLoadValue 10, the scaled height should be 0.5. For a vertical member, the moment arrows should lie along the member after rotation about the first corner. A rendering test in the style of the new bitmap test could also draw a line load and check a hatch pixel.